Several methods in the upgrade manager use local variable names that say nothing about what they hold, such as hahxd, kvhxd, peppa, circa and pManager. This affects the perk-name and perk-XP getters, the shop item list, perk activation, the all-perks-active check and paint selection. Anyone reading or changing these methods has to work out from context what each variable is, and it is easy to misread them. Please give these locals names that describe their contents, so the methods read plainly. Behaviour, return values, saved data and log output must not change.

Right now, getPerkNameByID collects the matching perk's name in a string called hahxd, starting at "N/A". getPerkXPNames and getPerkXPSteps each fill an array also called hahxd. getShopItemList builds a list called kvhxd of each entry's iapSku and then copies it into an array hahxd. The activation routine holds the front card's name in peppa, which begins as "?". areAllItemsActivated keeps its result in circa, and Paint works on a value called pManager. None of these names hints at its content. pManager is worse than unhelpful, because it reads like a reference to some manager object when it is actually an integer paint index.

The cause is only naming, so the fix is to rename each local according to what it holds: perkName for the perk-name strings, names and xpSteps for the two arrays, skuList and skus in the shop method, allActive for the boolean, and paintIndex in Paint. In getShopItemList the values are iapSku strings, not display names, so skus describes them more honestly than a name like items or itemNames would. The comment above the method claims it returns item names, but renaming a public method would reach into callers I have not checked, so I am keeping this to locals.

The code invites a tidier rewrite here and there. The shop method could hand back the list's array directly instead of copying it by index, and getPerkNameByID could stop at the first match. Both would change observable behaviour or at least mix a refactor into a rename. The comment in getPerkNameByID says the last match wins, and I want that to stay true. The comment about dictionary enumeration order also stays accurate only if the loop is untouched. So I change identifiers and nothing else.

In the activation routine, the same local gets the "\n$" and prize-money suffix appended before it goes to myGUIString. That means by the end it holds a label, not a bare name. Still, it is already added to itemList before the suffix is appended, and perkName reads correctly at every use except the last. I accept that rather than introduce a second variable, which would alter the flow. The initial "?" and "N/A" default strings stay exactly as they are.

Paint has log messages that include the value. The message text stays "currentPaint: " and " new paint: ", so output is identical and only the variable feeding it changes. The wrap logic keeps its exact comparisons: it resets to 0 when the value is greater than or equal to getTextureCount(), and goes to getTextureCount() - 1 when it is below 0. Save() still runs after every change. Each rename is confined to its own method scope, so the new names cannot collide with fields, and nothing outside these methods needs to change.

Tests for a pure rename should pin down the behaviour that must not drift. getPerkNameByID should return "N/A" for an unknown id and the last match when ids repeat. The two XP getters should return arrays that line up with perkItemList. areAllItemsActivated should return true for an empty deck and false if any perk is inactive. Paint should wrap both forward and backward and persist the new value.